When staff mark a tax filing as filed and the update fails, whether the service reports failure or throws, the row still shows the new status, even though the server never stored it. After a failure the list should show the stored status again, so staff don't trust a filing that was never recorded.

MarkFiled sets the new status on the row's own TaxFiling object before sending, because UpdateAsync takes that object. When the update fails, the else branch only adds a "처리 실패" error snackbar, and the catch block only shows "오류: …" with the exception message. Neither puts the status back. The row is bound to that same object, so the table keeps showing the new status. The snackbar says the update failed while the row says it succeeded.

I'll save filing.Status in a local before the try and restore it in both failure paths, before each snackbar. I could send a copy instead of the live object, but the existing comment says UpdateAsync needs the row's object, so restoring is the smaller change. Tests should cover both paths: a failed result and a thrown exception should each leave the original status on the row and show an error snackbar, and a successful update should keep the new status.